The puzzle board class in namespace fenvovia has several spots that are harder to read than they need to be. The temporary that saves is_Start around the forced redraw is named just temp. The result of OnBlockButtonEnter goes into a throwaway flag before it is tested. previousBlock is set to null and then assigned on the next line in both path-drawing loops. GetAroundBlock calls the grid size allNum. I want these tidied so the intent is obvious to the next reader. Behaviour must not change at all: same drawing, same neighbour results, same item consumption.

This is a readability pass with no behaviour change. In the tip routine, the code forces is_Start to true so UpdateAllBlock draws everything. It then restores the old value from a local called temp. Renaming that local to wasStarted says what it holds: whether the board had already started. The save/force/restore order stays exactly as it is. TakeOffItem(1) still runs after the restore, and the early return for the no-cells-left case is untouched. In the input switch, the OnBlockButtonEnter case stores the call's result in flag and tests it right away. Calling OnBlockButtonEnter directly inside the if does the same thing, since flag is used nowhere else in that case. Hoisting a bool declared inside a switch case also invites name clashes with other cases.

In the two path-drawing loops, over paths and over tipedPath, previousBlock is declared as null and then assigned from GetBlock(previous). I'll fold that into a single initialisation. Nothing reads the null, so the SetBlock calls behave the same. That includes the final tip-style argument of true in the tipedPath loop and false in the paths loop. The start-marker hiding check on paths[0] stays as is. I'm not adding a null check on GetBlock's result: there wasn't one before, and adding one would change behaviour.

In GetAroundBlock, allNum becomes cellCount, since it is width * height. Both comparisons keep their exact form: down < cellCount, and right < cellCount with right % width != 0. Neighbour results are therefore identical. These are all method locals, so nothing outside the methods needs updating.

Tests should confirm that GetAroundBlock returns the same neighbour sets for corner, edge and interior cells, and that the right edge does not wrap to the next row. The tip path should leave is_Start at its prior value and still consume one item. The block-enter path should trigger UpdateAllBlock only when OnBlockButtonEnter returns true.